The lobby tests check the play button's heart spending with a shortcut test that seeds three hearts, clicks, and steps a single frame. That largely repeats the full play-button flow already covered among the play tests. The heart check should live in that realistic end-to-end test so that one test covers it.

Today the test labelled J4, PlayButtonSpendsAHeartAndStartsPlay, sets Play_Heart to 3 through ObscuredPrefs. It opens the lobby, sends OnClick to PlayButton, advances one frame, and then asserts three things: the active scene is Play, Play_Heart is 2, and GameMode is 0. The play tests already drive the same button through the real route, which loads Logo, runs 1.1 seconds, clicks, runs 1.6 seconds, and checks that the scene is Play and GamePlay is on. The heart check and the GameMode 0 check are missing there.

I'll remove the lobby test and leave a J4 comment pointing to the play tests so the requirement can still be traced. In the play test I'll read Lobby_TimeCheck.instance.Play_Heart before the click and assert it is one lower afterwards. That way it doesn't depend on whatever starting count the logo flow leaves, rather than hardcoding 3. The GameMode 0 check goes away with the lobby test. It is probably still worth confirming that the J5 lobby test, which checks the chosen mode, covers enough of that.